When the replicator service saves a package connection it read earlier, it can wipe out a remote farm's report that the web service recorded in the meantime. The later RemotePackageData and RemoteDate get lost, even though the service only changed its own fields, such as the status message. A stale save should keep the newer remote report and still apply the service's own change.

Two writers update the same PackageConnections row. The web service records the other farm's report by setting RemotePackageData and RemoteDate, the way PackageConnection stamps it. The replicator service works from a PackageConnectionsDS it read earlier and saves it through PackageConnectionsDAL.UpdatePackageConnections. If that save writes every column from the dataset row, the service's stale copy still holds the old RemotePackageData of 0 and puts it back over the report. So the report vanishes, even though the service never meant to touch it. Neither plain last-writer-wins nor rejecting the stale save is acceptable, because both fields have to end up in the row. I still need to check where the save decides which columns to write. That is probably the update statement behind UpdatePackageConnections or the database side of it, since this test file is the only code file that changes.

The test needs to reproduce the real ordering inside one DAL. I seed a row with RemotePackageData 0 and read it twice. The second copy gets 130 and a current RemoteDate and is saved first. Then the first copy gets ConnectionStatusMessage "Unable to connect" and is saved. A fresh read must show 130 in RemotePackageData and the service's message in ConnectionStatusMessage. Checking both fields guards against a fix that simply drops the stale save.